When I pick a different symbol for a plant from the symbol-change gallery, the drawn plants update, but the gallery keeps showing the old symbol until I close and reopen it. The gallery's symbols should reflect the new choice right away, so users aren't left confused.

Right now each gallery entry is an ImageStringElement whose Click handler records nSymbolChangeID. If DeleteSymbol succeeds, it calls CreateSymbol and then fires off ChangePlanSymbol(nObjectID, nSymbolChangeID, sName) as a discarded task. That updates the drawn plants, but nothing touches the gallery, and the comment there admits the gallery only rebuilds the next time it opens. The fix is to route the click through ElementOnSelected with the clicked element, so one path updates both the plan and the gallery. That path probably also does the plan symbol change, but I still need to confirm it, since otherwise the drawn plants would stop updating.

The elements need to become SymbolElement. The handler passes the element to ElementOnSelected, so the element type has to carry what that method expects, probably the bitmap plus some selection state. I also have to check that SymbolElement takes a Bitmap in its constructor and exposes Click. The replacement only happens when DeleteSymbol returns true, so a failed delete should leave the gallery untouched. A test should select a new symbol and check that the plan's plants and the open gallery both show it without the gallery being reopened.